The OpenType subtable readers for contextual positioning and substitution name their input `Stream` parameter `variableToken`. The name says nothing about what the argument is. The doc comments ask callers to position that stream at the subtable start, and the methods seek relative to it, so the misleading name makes these parsers harder to read and review. I want the parameter renamed to something plain and accurate across the context and chained-context format readers, with behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

Right now `AllocateSelection` in `OtfContextPosFormat2` takes a `Stream variableToken`. It records `variableToken.Position` as the subtable base. It then reads four ushorts through `OtfTable.ClearStream`: the format into `generatorLength`, the coverage offset, the class definition offset, and the class set count. After that it fills the class set offset array with `OtfTable.BuildAssembly`. Only then does it seek: to the coverage table when its offset is nonzero, to the class definition table when its offset is nonzero, and into each nonzero class set. Inside each class set it reads a rule count and rule offsets, then seeks to `position + array[i] + array2[j]` for every `SequenceRule`. Every one of those calls passes `variableToken`, a name that hides the fact that this is the byte stream whose position is the reference point for every offset.

The cause is only the naming. The logic is sound. The doc comment already says offsets are measured from the stream position on entry, and a parameter called `stream` lines up with that description directly. I am choosing `stream` rather than something more elaborate like `subtableStream`. The sibling readers take the same kind of argument, so one short, conventional name applied everywhere keeps them consistent and easy to compare side by side.

That consistency is the reason this goes beyond one file. `OtfContextPosFormat1.ReduceForm`, `ContextSubstitutionFormat2.AllocateSelection` and `ChainedContextPositioningFormat2.AllocateSelection` use the same parameter name and the same read-then-seek pattern. Renaming only one of them would leave the family inconsistent, so each gets the same treatment. The local names like `projectQueue`, `offset`, `offset2` and `array` stay as they are. Changing those would widen the diff and make it harder to confirm that nothing but the parameter moved. The method names `AllocateSelection` and `ReduceForm` also stay, because callers elsewhere depend on them. A parameter rename in C# is invisible to positional callers. I should still check whether any call site passes the argument by name as `variableToken:`, since that would break compilation.

For edge cases, the point is that nothing shifts. The header is still read completely before the first seek; the existing comment explains why this ordering matters. A zero coverage offset still leaves `containerHeader` untouched, a zero class definition offset still leaves `logLength` null, and a zero class set offset still leaves `timerCount[i]` null. The `isValid` flag is still threaded by ref through every `ClearStream` and `BuildAssembly` call. I'll make sure each occurrence is replaced, including the reads inside the nested loops, so that no stale identifier remains and the compiler confirms the rename is complete.

Since behaviour is unchanged, existing tests should pass untouched. It would still be worth having a test that builds a small format 2 subtable in a `MemoryStream` at a nonzero starting position. It should include one nonzero and one zero class set offset, and it should check three things: the coverage and class definition tables parse, the null slot stays null, and rules resolve at subtable base plus set offset plus rule offset. That test pins down the relative-offset behaviour the parameter name is meant to describe.